GRIB2 fields whose decimal or binary scale factor is negative decode to wildly wrong values. The format stores these factors in sign-magnitude, with the top bit marking a negative value. The decoder should honor that encoding so that unpacked data values come out correctly.

At present the data-section unpacking takes _template.DecimalScaleFactorD and _template.BinaryScaleFactorE as they are and feeds them straight into Math.Pow(10, D) and Math.Pow(2, E). GRIB2 encodes these 16-bit factors in sign-magnitude. A negative factor therefore comes through as a large positive number with bit 0x8000 set, and DD and EE blow up or collapse. Every value computed from R, EE and DD is then wrong. The fix is to test bit 0x8000 and negate the low 15 bits when it is set. I do this inline at the point where D and E are read, and the existing "DS D=" and "DS E=" log lines then show the corrected numbers.

The grid-definition parsing has the same issue for La1/Lo1/La2/Lo2 in a 32-bit form, and I am changing that in the other file as well. A test should decode a factor of 0x8001 to -1 and 0x0001 to 1, and should treat 0x8000 as zero.